The arena tests are hard to read and maintain because several things they reference carry meaningless names. The engine host the tests construct sits in a namespace with an unreadable name. Its accessor for the game camera, the battle's list of dropped supplies, and a dropped supply's supply-table entry are named just as opaquely. Anyone reading a failing assertion cannot tell what it checks. These should have descriptive names, and every caller should be updated to match, with no change in game or test behaviour.

The arena test fixture builds its engine host as a `Camera` from a namespace whose name is unreadable, and passes `null` for the shop. The tests compare `host.LastOutcome` against that type's nested `Outcome` values: `Started`, `Paused`, `Won` and `Over`. The movement test reads the camera heading through a method called `iqOI6xEVN5()`, taking `.Direction` from its result. The supply tests look into `agent.battle.q1PejmIvGOh`. They count it, which rises to one and then drops to zero once the cure is collected. They also index its first entry and read `QPPM5yimco.type` to check that a killed enemy dropped money. The file also imports a namespace with an unreadable name, which is where the dropped-supply type lives. None of these names says what it is, so each assertion needs a trip to the definition to understand.

These are plain renames of types and members that already exist, and their meaning can be read from how they are used. The host class is documented as the engine host MainGame hands to the arena, so it gets a hosting namespace: `EngineHosting.Camera`. The method whose result has a `Direction` and is used as a heading becomes `GetGameCamera()`. The list the battle adds dropped supplies to becomes `DroppedSupplies`. The per-supply field that carries `type` and `radius` from the supply database becomes `TableRow`. The supply namespace becomes `SupplyDrops`. The class name `Camera` itself stays, as does its constructor signature.

One shortcut would be `using` aliases in the test files, so tests could write friendly names while the definitions keep the opaque ones. I don't want that. It spreads a second vocabulary across files, and production code such as the agent's supply update would still read badly. Renaming at the definition and updating every reference fixes it in one place for everyone.

Other places have to move with the definitions. The MainGame story test declares an outcome variable of the host's `Outcome` type and pulls the host out with `Field<...>(g, "engineHost")`. Its type arguments change, but the string field name `engineHost` must stay exactly as it is, because it is matched by reflection. The agent's `UpdateDroppedSupply` references the supply list, the supply namespace and the table row, and its comments name the old members, so those comments need updating too. It also uses the supply's age counter, homing target id, the battle's frame-time accessor and object registry, and those get readable names in the same pass. I still need to search the whole project for every reference to the host namespace and the renamed members, including any string-based reflection that the compiler would not catch.

Some members stay as they are for now, such as the battle method the cure test calls to spawn a supply and a few supply fields like position and velocity. Renaming everything at once would make the change harder to review. I'll leave those for a follow-up rather than guess at their meaning.

Because nothing behaves differently, the existing tests are the check. The fixture should still see `Started` right after the level loads, `Paused` after `PauseArena`, and `Won` and then `Over` in the end-of-level test. A killed enemy should still leave a money supply as the first dropped supply. The cure supply should appear, be collected, and restore health to 100. The MainGame story test should still reach Victory with the host reporting `Won`. If everything compiles and these pass unchanged, the renames are consistent, including the reflected `engineHost` lookup.